The signing tests and the tests that drive the running program overlap. One signing test signs a PDF, an XML file and a plain text file with a timestamp and then reads the result back from the signature book. The program-level job test that signs a PDF and an XML file covers nearly the same ground but checks less. I want each behaviour asserted in one place, preferably the end-to-end job test, so that the suites stay fast and a failure points to one spot. No behaviour that is checked today should lose its coverage.

Today the signing test class has a long test, Sign_PdfXmlAndDetachedP7s_WithTimestamp_StoredInSignatureBook. It spins up a TestTsa and signs smlouva.pdf, data.xml and zprava.txt as one batch. It then checks the timestamp results per file (Ok, None, Ok), the output names, and that the signed XML contains "<Signature". Finally it stores the batch with DBOperations.InsertMultipleSigning, reads it back through SelectMultipleSigning, and compares the stored detached signature stream for zprava.txt with the .p7s file on disk. It uses a private ReadAll helper for that comparison. The program job test for dropping a PDF and an XML on the sign group already goes through signing, the book and the navigator count. So most of this test duplicates work the real program path does anyway.

I prefer strengthening the job test to keeping both. The job test gains an assertion that the stored action's SignerCN is "Jan Tester". It also checks the timestamp results as an array, Ok for the PDF and None for the XML, with a comment that the XML signature inside the document takes no timestamp of its own. And it checks that faktura_SIGNED.xml contains "<Signature". Once those are in place, the library-level test adds little besides the detached .p7s round-trip through the book. ReadAll exists only for that round-trip, so it goes too. Before deleting it I still need to confirm nothing else in the class calls it. The verification tests get the same trimming: their combined test narrows to the enveloping signature with an external timestamp token.

The edge I have to watch is the detached plain-text case. The removed test is the one place in this class where a .p7s stream is compared byte for byte after being stored in and read from the book. The job test only drops a PDF and an XML. I need to check whether another test still covers storing a detached signature, or accept that gap knowingly. The XML-without-timestamp rule is the subtle one, and it now lives in the job test. The other tests in this class, such as the visible-widget placement and the timestamp-server failure cases, stay as they are.

The job test should pin down the signer's name in the book, the per-file timestamp results including None for the XML, and the presence of the XML signature element in the signed output. Together with the file order and the Ok signing results it already checks, that covers what the removed test proved for the PDF and XML.